The logging stub's lookup and table-loading calls don't touch the database. LookupItem returns nothing without running its query, and LoadTable always returns nothing. Callers that rely on them get no data back. They should run the given query with its values on the program's database connection. LoadTable should return the rows that query reads.

Right now LoggingStub.LookupItem and LoadTable both just return Nothing. They ignore the query text and the values list, so anything built on them silently gets no data. DatabaseConnector is getting a ReadTable function that takes a query and an ordered list of values, binds them as @0, @1 and so on, and connects to the company's database first if no connection is open. That makes it the natural single path. LoadTable can return its DataTable directly. LookupItem returns a Position I have no way to build from a table, so I run the query for its effect and keep returning Nothing. The index and exact arguments stay unused.

Edge cases: a null values list has to work, and ReadTable's loop bound handles that. A failed connection surfaces as the RecoverableException that ConnectToCompanyDatabase throws. Callers probably need a look to confirm they cope with that. A test should check that a query's values arrive as the numbered parameters and that LoadTable returns the rows.